Code that only holds an IColumn cannot reach a column's display name, data type length, decimal places, default order, primary-key flag, format or searchable flag. It has to cast to the concrete TableColumn or Column to get them, which ties callers to one implementation. The column contract should carry these members, along with ToString and the name-based Equals, so that any column can be displayed, ordered, formatted and compared through IColumn alone. TableColumn has to satisfy that wider contract and keep its current behaviour for every member.

TableColumn today binds only Name and Type to IColumn. DisplayName, DataTypeLength, DataTypeDecimalplaces, DefaultOrder, IsPrimaryKey, Format and Searchable are ordinary public properties. Equals(IColumn) is bound to IEquatable(Of IColumn).Equals, and ToString and Equals(Object) override Object without any interface binding. In VB a member with a matching name does not count as an implementation unless it carries an Implements clause. So once IColumn declares these members, TableColumn stops compiling until each property and method names the interface member it fulfils.

I will add the missing Implements clauses to the existing members instead of writing separate explicit implementations that forward to them. Forwarding would give two code paths for one value and nothing more. ToString keeps its fallback to Name when DisplayName is empty. Equals(IColumn) still compares only Name and checks for Nothing and reference equality first. Equals(Object) still routes a String to the string comparison. For Equals(IColumn) I move the binding from IEquatable(Of IColumn).Equals to IColumn.Equals, probably because the interface now declares the method itself. Whether IColumn still inherits IEquatable, and whether the Equals(String) overload also needs a binding, still needs a look against the interface definition. Column gets the same treatment, including its Equals(String).

Other properties such as HasFileLink, HasHyperLink, HasPictureHeaderLink, IsForEqualitySearch, IsForFileCard and IsIncludedInQuery stay outside the contract. They are specific to this class. Callers that now use IColumn may also see different ToString results depending on the concrete type. Column returns DisplayName directly, while TableColumn falls back to Name.

A test should hold a TableColumn as an IColumn and check several things. Each new property reads back what was set. ToString returns Name when DisplayName is empty. Equals(IColumn) matches on Name alone, and returns False for Nothing. Equals(Object) with a String compares against Name. It should also pin that a TableColumn and a Column with the same Name are equal through Equals(IColumn), while Equals(Object) returns False when given an object that is not a TableColumn.